The validation tests open a shared project and add a new IL MAST POU every time they build a rung, and they never remove it. POUs pile up across tests in the "Program" collection. Each test class should leave the project as it was opened, so tests stay independent of run order.

Today ValidationRung opens the project once and then, for each rung it builds, calls Workspace.AddNewIlLadderMastPou with LanguageType.Il. It takes the first rung of the selected IlLadderController and keeps no reference to the POU it created. Every class in the "Program" collection shares that workspace, so the added POUs stay and accumulate. That can probably skew anything that walks the whole program, such as validation messages, usages and indexes, and it makes results depend on which tests ran first. Reopening the project per test would also fix it, but the _opened guard suggests opening is meant to happen once.

I'll have the helper record each created POU in a static list and add a cleanup that deletes them through Workspace.DeleteMastPou, the same way the delete command does, then clears the list. xUnit creates a new instance of the test class for each test and calls Dispose afterwards. So ExpressionParserTests and the other three validation test classes in the collection each implement IDisposable and call the cleanup from Dispose, which also needs a `using System`. A test should pin down that the project's POU count after a test is the same as before it.